Releases need to carry more than a single branch name and a status. A release cut across several repositories has a branch in each of them, and when cutting fails because of a merge conflict we need to record which repository conflicted. Today a stored release cannot hold any of this, so the information is lost. Releases should store the per-repository branches and the conflict details, and return them through the usual hub queries.

The Releases test already exercises Add, AddList, QueryFilter, QueryFilterFirst, Delete and GetAll through `_hub.Run`. After the delete it checks only that the remaining release has version "2.0.0". The release model has ProjectId, Version, Branch, Status and, judging by the QueryFilterFirst check, Failure. It has no place for a list of repository branches or for a conflict. So I am adding a `Branches` collection of repo/branch pairs and a `Conflict` object holding at least `Repo` to the release model. I will store them as nested data on the release rather than in a separate table, because they are only ever read together with the release. How the storage layer serialises nested members still needs a look. Whatever it is has to survive the AddList path, not only Add.

In the test, the "2.0.0" release added through AddList gets one branch entry and a conflict. After deleting the other release, I read the single remaining model from GetAll and check its Version, the Branch of its only Branches entry, and its Conflict Repo. That proves nested values round-trip through the hub. The "1.0.0" release is added without these fields, so Add must still accept a release that omits them, and they should probably default to empty or null. Any code that maps or copies releases probably needs the new members too.